The exported `btp_IsAssignable` check for `XmpField` has no exception handling. If unwrapping the incoming handle throws, the error never reaches the host and escapes across the native boundary. Failures should be reported to the host and signalled by a distinct return value, so callers can tell an error from "not assignable".

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the object is an `Aspose.Page.EPS.XMP.XmpField`. Nothing catches exceptions, and the doc comment itself admits that a failed unwrap is not reported to the host. A null or invalid handle therefore lets the exception leak out of an entry point the host calls. I will wrap the body in a try block and keep the 1/0 result for the normal path. A `PyInterruptContextException` returns -1 without reporting, since the host probably already knows about an interrupt. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I also want the summary comment to describe this new contract.

Returning -1 fits a tri-state int and keeps 0 meaning a clean "no". A test should check three cases: a valid `XmpField` handle returns 1, some other object returns 0, and a handle that makes the unwrap throw returns -1 with the exception reported. Host callers probably need checking to make sure they treat -1 as an error.